Every screen that fills a localized text template goes through a shared formatting helper whose name, `A.ak.bis`, says nothing about what it does. This includes the chat union panel's unread badge, club name and last-login time, the player info panel, and the scout/gacha notices and dialogs. Readers cannot tell what these calls do, and searching for "where do we format localized strings" finds nothing useful. The formatting entry point should have a clear, descriptive name that every caller uses. Each rendered string, including placeholders, argument order and output, must stay exactly as it is today.

Today each caller fetches a template with `TextDataManager.Change(key)` and passes it, along with its arguments, to `A.ak.bis`. In this chat union field that covers three things. `MSG_CHAT_B_NEWMSG` gets the unread count, in two places. `MSG_CHAT_T_FRIENDNAME` gets the guild name, or an empty string when it is null. `MSG_CHAT_T_FRIENDLOGINDAY` gets the room timestamp text. The formatting itself is fine. The problem is that the helper's name is unclear, so nobody reading these lines can tell it is the project's string-format routine. I want every call site to go through `A.CommonUtil.Format`, with the same template and the same arguments.

I am not wrapping the old helper in a local utility, and I am not switching the callers to `string.Format` directly. The shared helper may do project-specific things, such as handling missing placeholders or localization quirks. Bypassing it could change output in ways I can't rule out without reading its body. The safer path is to keep one formatting routine and make every caller refer to it by the clearer name. I still need to check how the old name is defined: either it now forwards to the new one, or it is removed once nothing else references it.

The call shapes vary, and the new entry point has to accept all of them unchanged. Some callers pass an explicit `new object[] { ... }`, as in this chat file and the chat log field. Others pass loose arguments, including a raw int expression in the gacha retry notice. A few pass only a template with no arguments at all, `MSG_GACHA_D_CHECK11` and `MSG_GACHA_D_CHECK12`. The explicit array must still expand as the parameter list rather than becoming a single argument. Several other files change in the same way, so I need a project-wide search for any remaining `A.ak.bis` callers. A test should confirm three things. The unread badge text for a given count is unchanged. A null guild name still renders with an empty substitution. A template with no arguments comes back unaltered.